Several tests reach menu pages by calling handler methods directly, for example MenuButtons.ChangePage with a page number, instead of pressing the buttons a player would press. A broken or unwired button could therefore go unnoticed, and the bare page numbers are hard to read. These tests should navigate by clicking the named on-screen buttons, so they cover the same path a real player takes.

In these tutorial-service tests, navigation goes through "call Canvas/HudBottomLayout MenuButtons.ChangePage" with page indices 0, 3 and 2. That reaches the page but skips the button wiring, and a reader has to know which index means which page. The surrounding test's setup and assertions suggest the shop is page 0; in the once-a-minute test, 3 and 2 are probably slots and battle. I plan to replace each call with a "click" on a named child of HudBottomLayout: ShopButton, SlotsButton and BattleButton. I keep the ToPage prefix but change it to the HudBottomLayout path, so the test reads as page names. I'm not switching to a helper that maps indices, because clicking is the point of the change.

The "wait 5" and "wait 61" steps and all the assertions stay the same. That includes the chips + 20 grant and the rule of at most one getTapjoyCurrency request per minute. If those still pass, the buttons trigger the same page changes as the direct calls did. I still need to check that the three button names really exist under Canvas/HudBottomLayout. Other tests are moving from "call" to "click" in the same way, for the battle Online/Offline buttons, the safes, and the tax popup's ClaimButton.